The unit-picker test for data types pins the exact list of depth units, including an odd "Meters" entry, and says temperature has exactly four units. It breaks whenever the unit catalogue grows, for example when pressure gains UnitsBar. The test should check only what matters: the list is sorted, the expected units are there, and no units from other types leak in.

Today the test checks that the depth units' display strings equal exactly "cm", "ft", "in", "m", "Meters", "mm", and that the temperature list has a length of 4. Those checks record the current catalogue, not the behaviour we care about. The catalogue is being extended: the pressure view model test now expects UnitsBar next to Bar, MilliBar and UnitsPoundsPerSquareInch. Any added or renamed depth unit, or any added temperature unit, would break this test for no real reason.

I'll assert the properties that matter. The depth list equals itself when ordered, so it stays sorted. It contains the core set "cm", "ft", "in", "m", "mm" as a subset, and it does not contain "Bar", so pressure units stay out of depth. For temperature, I drop the count, keep the DegreesKelvin check, and assert that DataUnitsEnum.Metres is absent. The type names and the null Tag when units are off stay as they are.